When the designer serializes a BandMargins value whose four margins are all zero, the converter produces no constructor-based code, and that value falls back to the base converter. Zero margins should serialize as cleanly and reliably as nonzero ones, so designer-generated code round-trips consistently.

The type converter for BandMargins turns a value into an InstanceDescriptor. If any of Top, Bottom, Left or Right is nonzero, it looks up the four-int constructor and builds a descriptor from it. In the all-zero case it asks reflection for a parameterless constructor. Structs declare no parameterless constructor, so GetConstructor returns null, the info check fails, and the code drops through to the base converter. So zero margins never get a constructor-based descriptor, as the comment itself says.

The simplest consistent fix is to use the same four-int constructor in the else branch, with arguments 0, 0, 0, 0. I keep the null check because it costs nothing. I could instead merge the two branches into one. But keeping the split leaves the structure unchanged and makes for a smaller edit. I also need to update the comments so they no longer describe a parameterless path. A test should convert a default BandMargins to InstanceDescriptor and check three things: the descriptor is not null, its member is the four-int constructor, and its arguments are four zeros. It should also check that invoking the descriptor gives back equal margins.